Writing drivers on top of the VISA instrument base is harder than it should be. A driver cannot be given its name when it is constructed. It has no clean place to do its own setup once the session is open, and no common reset. Every write or query always triggers an error-queue query, even when a driver needs to skip that. Only floating-point replies can be read safely, so integer and on/off settings each need hand-written parsing. Drivers need these basics with the same offline behaviour and error messages the double query already has.

Today SendCommand does nothing when the instrument is not Connected. Otherwise it writes the line and then calls CheckForError. QueryString returns an empty string when offline. Otherwise it writes, reads a line and then checks for errors. QueryDouble treats an empty reply as 0 and throws a VFInstrumentException naming the instrument, the label and the reply when the text does not parse. Connect fills m_company and m_model from the identity reply, and a driver has nowhere to hang its own work after that.

My main change is to split the error check from the I/O. I want SendCommandWithoutErrorQuery and QueryStringWithoutErrorQuery to do the raw write and read, and SendCommand and QueryString to call them and then run CheckForError only when Connected. Each behaviour then lives in one place and can't drift. I could instead add a flag parameter to the existing methods, but separate names read more clearly at call sites and leave the existing signatures alone. Offline behaviour has to stay exactly as it is: no write, an empty reply, and no error query.

For typed replies I add QueryInt and QueryBool next to QueryDouble. All three share one helper that builds the "is not a …" message, so the wording stays consistent. I also reshape QueryDouble so that an empty reply still yields 0 without a separate early return. QueryBool trims the reply and upper-cases it. It accepts 1, ON, 0 and OFF, and treats an empty reply as false, which is what offline produces. Anything else throws. Because the message is built from the normalised text, it will show the trimmed, upper-cased reply.

Drivers need a protected virtual ConnectSpecific, called at the end of Connect with the same arguments, and a virtual Reset that sends *RST through the checked path. Whether ConnectSpecific can be reached while not connected depends on the earlier part of Connect, which I still need to check. Overrides should probably guard on Connected, or rely on SendCommand already doing so. I also need a constructor taking a name. That relies on VFBaseInstrument gaining a name constructor through the new VFObject base. The sub-component helper that forwards to its parent should also expose QueryString, QueryInt and QueryBool.

Tests should pin down several things. Offline, all queries return empty, 0 or false and nothing throws. SendCommandWithoutErrorQuery never sends ErrorQueryString, while SendCommand sends it after the command. QueryInt rejects "1.5" with "is not a whole number". QueryBool accepts " on " and "OFF" and rejects "2" with the "Name: label: '2' is not a boolean" form. A bad double still produces the same message as before.